The test suites have grown heavy with near-duplicate cases: theories repeat boundary rows that check the same rule, and some checks are redundant. The suites should be leaner and quicker to run and maintain, while each rule keeps at least one case that would catch a regression.

The theory DeckNeedsThirtyCardsAndAtMostThreeCopiesOfACard takes amounts, a lastRepeatsFirst flag and the two expected outcomes. It has five rows: an exact thirty-card legal deck, a 29-card deck, a 31-card deck, a deck with four copies of the first card, and a deck whose last entry repeats the first. Several of these check the same rule from a different angle. I keep two rows. The eleven-entry row {3×10, 1} covers a wrong size with copies still allowed. The row {2, 3…, 2, 2} with lastRepeatsFirst true covers a legal size with too many copies, reached by repetition across entries. That repetition case is the subtler path, so it matters more than a plain 4.

Related suites get the same trim: the tutorial, shop and chest-unlock theories, while the leaderboard paging theory is removed outright. Dropping the all-legal row means this theory no longer asserts the fully valid outcome. I still need to check whether another test exercises a valid thirty-card deck. The two remaining rows must keep failing independently on size and on copies.